Tool geometry is not being checked where the tool really is. A tool is modelled about the flange, but during collision checking it is placed at the wrong frame. So a tool that is driven straight through collision geometry can go unflagged, or be flagged in the wrong place. Collision checking needs to place the tool on the flange and move it with the last axis. A LIN that sweeps the tool through an obstacle should then make the task invalid and mark the last axis as colliding. The start pose, which is clear, should not be marked.

In the collision solver the tool body is added as a moving body with `GetFrame(0, axisCount, ref source)` as its placement. It is attached to axis `axisCount - 1`. That frame is the last link frame of the zero pose. It is not the flange itself. Tool geometry, like the TCP, is authored in flange coordinates. The fix that follows is to compose the robot's `FlangeCS` in front of the zero-pose frame, as `props.FlangeCS * GetFrame(0, axisCount, ref source)`. The tool then sits at the flange of the zero pose and is carried along by the last axis. I will also update the comment above the link loop so it says what the placement means now.

I am not changing the geometry per tool to bake in the flange offset. That would push a kinematic detail onto every tool definition, and the robot properties already own `FlangeCS`. The guard on `axisCount < GetFrameCount(...)` and the null checks on `toolData` stay as they are. I should still check the order of multiplication against how `Body.Moving` and the link bodies use their frames.

The end-to-end test goes through the server. It sets up a LANDALIA KR10R11003 with the KSS KRL driver and turns on "Check Programmed and Interpolated". It defines a tool 100 mm long, modelled as a box from the flange out to the TCP. A box obstacle is placed beside the start position. The task is a PTP to a clear start, then a LIN that drives the tool through the block. The test checks three things: the result is invalid, the first unit's last-axis flag is false, and some unit has `IsColliding[5]` set. Asserting on the clear start guards against the tool colliding everywhere because of a wrong offset. A small helper builds the box as an eight-vertex convex hull.